The POST helpers in the UnicomPay payment code copy the incoming `param` string into a throwaway local before encoding it. The same redundant alias appears in other payment providers. It adds noise with no purpose. Clean it up so the request body is encoded directly, leaving behaviour unchanged.

Both POST helpers in this UnicomPay class follow the same pattern. They set Timeout, Method and ContentType, then assign `param` to a local `poststr` and immediately pass `poststr` to GetBytes. The first helper uses Encoding.Default and the second uses Encoding.UTF8. The local is never read again within the lines I'm touching and is only an alias for the same string reference, so it does nothing. I'll pass `param` straight to GetBytes. Each helper keeps the encoding it already uses. I won't "fix" the Default-versus-UTF8 difference, because changing the bytes sent to the gateway is a separate decision.

The YouBabePay, UnionWest and XMEasyPay helpers have the same alias (`para`, `paraUrlCoded`, `strBuff`), so I'll tidy them the same way for consistency. There are no edge cases. A null `param` still reaches GetBytes exactly as before. No new test logic is needed, but an existing request-building test should still see identical bytes and ContentLength.